Many screens read and set shared values that they expect to find as module-level fields in FuncoesDados. These include licence details, email composition data, coupon-cancellation data, cash-conciliation data, quotation state, calculator totals and a few test counters. They also call some window helpers from user32. None of these are declared in the module, so the screens that use them do not compile. These values need to be available again under the exact names and types the screens use, so the project builds and the screens keep sharing state as before.

Today the FuncoesDados module declares only a few shared members near the top, mainly the ComCLS instance of ClasseFuncoesGerais and the ComSEG instance of ClasseSegurancaInterna. The screens refer, unqualified, to many other names as if they were global: licence flags and strings, Cancela_Cupom_* values, Concilicao* values, Email* fields, quotation fields such as DataCotacao and CotacaoEncerrada, and the FindWindow and SetActiveWindow API calls. None of these resolve, so the build fails wherever they appear.

The cause is simply that the declarations are missing. I will declare them as Public fields of this Module, next to ComCLS, because the screens use them without qualification. Members of a VB Module are promoted to project scope, so this fixes every call site at once. I could wrap the values in a settings class, or pass them between forms, and that would be tidier. But it would mean rewriting every screen that touches them, which is out of proportion to the goal of getting back to a compiling project with the same behaviour. The misspelled names such as Concilicao* also have to stay as the screens spell them.

The types are chosen to match how the screens use each value: String, Boolean, Double, Integer, Long and Date. Defaults matter here. A String field starts as Nothing, not an empty string, so any screen that calls a method on one before it is set will throw. Booleans start False, and Tempo_Teste starts at the Date minimum. For the Declare statements, SetForegroundWindow is Private, so only this module can call it, while FindWindow and SetActiveWindow are Public. The handle and return parameters are declared As Long, which is 64-bit in VB.NET, except SetActiveWindow, which uses Integer. I still need to check how the callers pass window handles and whether these widths marshal correctly.

UsarCLS is a second, separate instance of ClasseFuncoesGerais, not an alias for ComCLS. If that class keeps internal state, the two instances can drift apart. I will check whether any screen expects them to be the same object. Because the module is Partial, I also need to search the other parts and the other modules for a declaration with the same name. A duplicate would cause a redefinition or ambiguity error instead of fixing the build.

For testing, the first check is that the whole project compiles with no unresolved names. Beyond that, one screen should set a shared field and another should read back the same value, for example the email subject or a coupon-cancellation value. A test should also confirm the default values the screens see before anything is assigned. Finally, a smoke test of the FindWindow path should show it returns a usable handle.